View > Options has screens for the County Database and the Warranty Database, but nothing for the location's extra taxes. Today those taxes can only be edited from inside a work order. The main window should offer an Extra Taxes entry that opens the shared list screen for extra taxes, docked in the main window like the other two. These location-wide values are what a work order's extra tax of the same name takes.

The partial class of the main window holds one List_MultiUse field per list, myFrm_Counties and myFrm_Warranty. Each click handler builds its form on first use with mySettings and the matching TypetoLoad, sets it as an MDI child of this window, and clears the field in a Closed delegate, so the next click builds a fresh form. Then it calls Show, Select and Focus. The list form can now handle TypetoLoad.ExtraTaxes. It sets its title to "Extra Taxes", shows Rename, and adds the tax editor beside the grid. So the main window only needs a third entry wired the same way.

I'm copying the existing pattern and adding a myFrm_ExtraTaxes field and a c1ExtraTaxes_Click handler. I'm not writing a generic helper, because the two existing handlers are written out in full and a third in the same shape keeps the file consistent. The menu command itself, c1ExtraTaxes, and its Click hookup still need adding in the designer part. A test should click c1ExtraTaxes, find myFrm_ExtraTaxes set and showing "Extra Taxes", and check that a second click reuses the same form while it is open. After closing, the field should be null and a click should build a new form.